The kitchen hub test only checks which device a newly added network printer hangs on. It should also confirm that the hub's printer list marks the printer as hub-attached, of network kind, and online, so regressions in how a printer's standing is reported get caught.

Right now the test in KitchenHubTests adds a network printer through KitchenService.AddNetworkPrinterAsync, takes the single returned entry, and asserts only that its DeviceId is "hub-1". The printer entries also carry Hub, Kind and Online, and the hub's printers list is what tells the UI how each printer stands. None of those fields are checked, so if one came back wrong, say a network printer reported as offline or not on the hub, the test would still pass.

I'll widen the existing assertion instead of adding new test cases. Comparing a tuple of DeviceId, Hub, Kind and Online against ("hub-1", true, "network", true) in one Assert.Equal keeps it to a single line, and a failure message shows every field at once. The comment above it should say the list reports how the printer stands, not just where it hangs. The later steps, setting sectors and running the print loop, stay as they are.